The test that saves a document whole (a ticket, entry or transfer, with its lines and payment) and reads it back checks the line count, totals and taxes. It does not check that each line still carries its article. A line could come back without its article and nothing would notice. The check should cover that too.

Right now the theory parameterised over ticketDto, uc_entrada and uc_traspasos documents saves the document, reads it back with ws.Buscar by Id and asserts two Lineas, TotalUnidades of 3, and price and tax where they apply. The client shows each line's article, so a server that drops or fails to resolve Articulo on the lines would still pass. I want the same round trip to pin the article name.

I'll add an Assert.All over doc.Element("Lineas").Elements() requiring each line's Articulo element to read "Articulo de prueba". That is the name the test data probably gives the article these lines use, so I need to confirm it. Checking every line rather than only the first catches a mapping that fills only some of them. Because it sits in the shared theory body, all three entities get the check. I'll also update the summary comment so it names the lines' article alongside tax and totals.